The weather records form misbehaves in several small ways. If the weather service call fails while a page loads, the client connection is left open. Deleting a record never closes its client and reloads the grid twice. After a new search, the grid stays on the old page number, which can be past the end of the new results. Once a load finishes, the window's close and control buttons should be usable again, whether or not the load failed. The form should release connections reliably and show sensible results after searching or deleting.

In GetData, a new SWeatherClient fetches the page count, the record count and then the weather table, and MySvr.Close() runs only if all of that succeeds. Any exception from the service leaves the client open. The background worker then passes that error to Bind as e.Error, which shows the configuration message box. I'm wrapping the service calls in try/finally so Close always runs and the error still reaches Bind unchanged. I'm not catching the exception inside GetData, because Bind already handles e.Error. ReportProgress(100) stays after the finally, so it is still skipped on failure, as it is today.

In the delete branch, the client is created, Delete is called, and then DataBind runs inside the block and again right after it. That means two background loads, and the client is never closed. Replacing the inner DataBind with MySvr.Close() keeps a single reload and releases the client. For search, PageNo keeps whatever page the user was on, and the new WhereStr may return fewer pages, so I reset PageNo to 1 before DataBind.

The ControlBox is probably turned off somewhere when a load starts, likely in DataBind; I still need to confirm that. Bind is the completion handler for both the success path and the error path, so setting ControlBox to true at its top restores it either way. To test: a service failure should close the client and re-enable ControlBox, a delete should trigger exactly one reload, and a search made from a later page should show page 1.